The generated LINQ-to-XML wrapper exposes StmtisPV, Processed and PermitBal as plain value types (byte, long, decimal). When one of these optional elements is missing from a document, reading the property cannot report "not present". Callers cannot tell an absent value apart from a real one, and they cannot write a guard against the missing case. These getters should behave like JobDate: when the element is missing, they return null, and when it is present, they return the parsed value. Existing range and type rules stay unchanged, with unsignedByte for StmtisPV, long for Processed, and decimal for PermitBal.

Today the getters for StmtisPV, Processed and PermitBal pass the result of this.GetElement straight into XTypedServices.ParseValue. When the element is not in the document, ParseValue is handed null. That means the caller gets an exception or some arbitrary value, never a clear "absent". The PermitBal comment even says it has no null check, "like the other value-type getters". JobDate already shows the pattern I want. It is declared nullable, fetches the element into a local temp, returns null when temp is null, and only then calls ParseValue.

I want to copy that pattern and not invent something new, such as a separate HasX property or a default sentinel like 0. A sentinel would clash with real data. Processed is a long that can hold any 64-bit value, so no value is free to mean "missing". For PermitBal, 0 is a legitimate balance. Nullable types make absence explicit, and they match the style already used for JobDate. The parse calls keep their existing datatypes: UnsignedByte for StmtisPV, Long for Processed, Decimal for PermitBal. Accepted ranges such as 0 to 255 for StmtisPV do not change. I only read the element once into temp and reuse it.

The setters still call SetElement with value, which is now a nullable. I need to check what SetElement does when it is passed null. It probably removes the element, which would give a clean round trip, but I should confirm that and not assume it. Changing the property types is a breaking change for callers. Anything that assigns these properties to a plain byte, long or decimal will stop compiling and will need .Value, GetValueOrDefault, or a null check. I need to find those call sites across the project. The JobDate comment claims it is the only nullable member, so it has to be reworded. The PermitBal comment has to describe the new behaviour.

Tests should pin down several behaviours. A document missing each element must read as null. A document with the element must return the parsed value, including edge values such as 0 and 255 for StmtisPV and a large negative long for Processed. A decimal must keep its exact precision. Setting a value and then reading it back must round-trip, and setting null must be checked against whatever SetElement turns out to do.